In CopyAllToDirectory, the index parameter is just called "i". That gives no hint that it picks an entry in ModuleHelper.Eye_All_CrossPoints, so callers and readers have to dig in to learn what it means. Give it a descriptive name and keep the doc comment in line with it. The method's behaviour must not change.

CopyAllToDirectory uses its int parameter "i" to look up an entry in ModuleHelper.Eye_All_CrossPoints. It does this twice: once to pass the source path to copyFile, and once to File.Delete that same path after the copy returns. The summary comment also says the index "i" must be valid. A single-letter name is fine for a loop counter, but this is a public method parameter, and "i" does not say which collection it indexes. I'll rename it to crossPointIndex and update both uses and the doc comment together, so they can't drift apart.

The rename changes nothing at runtime. The Directory.Exists check, the copy-then-delete order, and the try block all stay as they are. Positional callers are unaffected. Any caller passing the argument by name as "i:" would break, so I still need to search the project for that. Existing tests should pass unchanged. If I want a check, it only needs to confirm the file is moved into the subfolder as before.